The trial banners build their purchase button and caption through an oddly named helper (`global::A.r`) with opaque members (`B`, `dzq`). Nobody can tell what style or brush they produce. The banners should use the same readable, named button and brush styling as the other licensing windows, so their look stays consistent and the code is easier to follow and change.

Today `PurchaseButton` gets its button from `global::A.r.B(text)`, and `Caption` sets its foreground to `global::A.r.dzq`. The names say nothing about what they produce. I can only infer from context that one is a plain button and the other a muted text brush. The licensing code now has a shared `Theming` class with `Secondary`, which builds a plain button with a localized label, and `MediumLight`, which is the theme's secondary text brush. Those are the obvious replacements, and the trial-mark code in the other partial file already uses `Theming.Link`. I'm not inlining brushes or sizes here, because that would drift from the gate and purchase windows.

One thing to watch is that `Secondary` runs its argument through `Loc.T`. I need to check whether `text` reaching `PurchaseButton` is always a key, which the "Buy Stratum…" default suggests, or whether some caller already localized it, which would translate it twice. The button still gets its left margin and click handler. `TrialBanners` becomes `partial` because its running and after-trial marks now live in a second file, and the new file's `Running` calls into `PurchaseButton` and `EndsSentence` from here. A test should check that the purchase button shows the localized label, opens the dialog with both intents when none are given, and that the caption uses the secondary text brush.